When a queued indexing item still has a file path but its document row has been deleted, indexing fails on a null document instead of reporting the usual "Error adding the fields of document 1." and leaving the item queued. Stopping the manager should also end the watcher and indexer threads.

Today the test for a missing document deletes the Docs row and also clears FtsQueue.FilePath. That sends the indexer down the placeholder-file branch and never exercises the real case: an item that still has a path. With a path present and IndexWithDummyFile off, the whitelist check reads doc.DisplayName on a null doc. I'll guard that condition with doc != null rather than returning early. That way a missing document falls through to the same later handling the existing "missing doc" case reaches, so the error text and requeue behaviour should probably match. I'll add a "missing doc with its file" case that deletes Docs but keeps FilePath and expects the same message and normal priority.

Separately, the manager's stop only ends its own workerThread. I'll make it also call watcher.Stop() and indexer.Stop(). The other test should then read both thread fields before stopping and assert each is null or joins within 10000 ms, instead of stopping them one by one through reflection.